When a new dialog's data arrives in the dialog choice view while the previous dialog's choices are still being shown one by one, the old choices keep appearing after the content is cleared and mix with the new ones. Only the current dialog's choices should ever show.

Right now UpdateData clears the content with RemoveChildren and, if the dialog has choices, starts DisplayChoices as a fresh coroutine. It keeps no handle to that coroutine. DisplayChoices waits on waitForChoices, a 0.1 second WaitForSeconds, between steps. So a coroutine from the last call can still be running when the next UpdateData comes in. It then adds its stale choices into the content that was just cleared, next to the new dialog's choices.

I'll keep the coroutine in a field and stop it before calling RemoveChildren. That way nothing from the old dialog lands after the clear. I'll also stop it when the new dialog has no choices. I prefer stopping the old one to having DisplayChoices check a dialog id, because a plain StopCoroutine on the stored handle stays simple. The login countdown needs the same guard against being restarted. A test should call UpdateData twice in quick succession and check that only the second dialog's choices end up in content.